Calling Circle2DConstruction.TangentialCircles with respectLineEnds set to true drops circles that really touch both segments within their ends. With two axis segments from -5 to 5 crossing at the origin and radius 1, all four circles centred at (±1, ±1) should come back, but the end check rejects some. The check should keep every circle whose touching points lie within both segments.

In TangentialCircles each candidate centre comes from intersecting an offset line (l5/l6) with a bisector. The end check then compares inters.ParamsOnA against lineA's range and inters.ParamsOnB against lineB's range. The old comment already says what is wrong. ParamsOnA lie on l5/l6, which share lineA's parametrisation, so that test is fine. ParamsOnB, though, are parameters along the bisector, not along lineB. Comparing them to lineB.MinParam/MaxParam is meaningless and wrongly rejects valid circles.

Rather than building a separate intersection against lineB, I'll add a small helper, ParamOnLine. It projects a point onto a line as the dot product of Root→point with Dir, divided by Dir·Dir, so it works when Dir is not unit length. I'll apply it to inters.IntersectionPoints[0] for lineB in all four branches, and fix the comment. For a tangent circle the centre's projection onto lineB is the touching point, so this gives the right parameter. I'll add a test with the crossing axes, each running from parameter 0 to 10. It should expect exactly four circles with |X| and |Y| equal to 1.